Several local names in the game code say nothing, or say the wrong thing. The corner code passed to reflectionBallfromRectangle is called "ret", the start-wave value is called "_sk" or "index", and the float coin-gap fields carry an integer prefix. Grid loops call the x index "row". I want names that say what each value is, with no change in behaviour.

The ball's corner-bounce path works out a value from 5 to 8 from the sign of d.x and d.y. That value picks which corner of the block the ball hit, and it goes into reflectionBallfromRectangle. The name "ret" makes it look like a return value. The corner-bounce test uses the same name for its first theory parameter. I'll rename it to "corner" in both places, so the InlineData columns read clearly. In GameManager, "_sk" and CGame's "index" both hold the starting wave worked out from iBallSkinIDX, so "startWave" fits both. The coin gaps are floats, so they get an "f" prefix. The shuffled array "tmp" holds column indices, so it becomes "columns".

In CGame the outer loop runs to MAX_WIDTH_CELL and indexes iBlocks[row, col] first, so "row" is really x. Renaming to x and y means the comments must change too. The flattening is column by column, not row-major, and the load reads from x * 10 + y. The coin-gap fields are public, so any other use of them and any serialized scene values probably need a look. Nothing here changes logic, so the existing corner-bounce test should pass unchanged after the rename.